In the colour-dice room scene built for the host tests, RulesWindow and HistoryWindow are bare objects. No button opens or closes them, and the history has no columns. A scripted test therefore cannot open the rules, open the round history, read what it lists, or close either window. The scene should give the room working Rules, CloseRules, History and CloseHistory buttons, plus history columns a test can read. The other dice and bingo rooms are getting the same.

Today the scene builder creates RulesWindow and HistoryWindow with Obj and attaches nothing to them. The game logic's rules and history handlers are never reached from a click. Its history label fields, m_lNoLabel, m_lHandIDLabel, m_lResultLabel, m_lPlayLabel and m_lWonLabel, are left unset. When the logic fills the history it probably has nothing to write into. Scripted clicks like `click History` have nothing to hit.

I'll follow the pattern being used in the bingo room. A top-level Rules button calls logic.ShowRules. A CloseRules button is parented under RulesWindow and calls logic.HideRules. History and CloseHistory do the same under HistoryWindow with ShowHistory and HideHistory. Putting the close buttons inside their windows keeps them visible only while the window is open, which is where a player expects them. The five columns are Text objects under HistoryWindow, created through a small local helper and assigned to the logic fields in tuples. Unlike the bingo room, this one doesn't store the Rules and History buttons on the logic, and I need to check that the logic has no such field. I also need to confirm that ShowRules, HideRules, ShowHistory and HideHistory exist with the signature Btn expects. The header comment should gain a line naming the new buttons and columns.

A test for this room should click History after a round and read a row from the columns. It should then click CloseHistory and check that the history is hidden, which is what the SicBo and DiceTwister tests now check with HistoryRows. It should also open Rules and close it again.